The sample code for talking to the MNET STK IO device over FTDI is hard to read because some local names are misspelled or unclear. The mask and mode passed to the bit-mode setup are spelled "InputOutputMAsk" and "BitMdde", and the receive-polling code uses a variable called "rxBuff_pili" whose meaning is not obvious. People reading this as a reference for their own integration trip over these names. Please give these locals clear, correctly spelled names that say what they hold, while keeping the device communication behaving exactly as it does now.

The setup routine builds two byte locals, a direction mask of 0x00 and a bit mode of 0x08, and passes them to ftHandle.SetBitMode. Their names are typos: "MAsk" has a stray capital and "Mdde" is a misspelling of Mode. I'll rename them to InputOutputMask and BitMode. The values, the call, and the error check on FT_OK stay as they are. The existing comment about mode 0x08 and the all-zero mask still applies, so it stays.

In the receive routine, rxBuff_pili holds the byte count from the previous poll. The first loop sleeps 10 ms, copies rxBuff into it, and calls GetRxBytesAvailable. It keeps going while the count is still changing or is zero, so it waits for the incoming data to settle. The second loop copies rxBuff into it again and passes it as the byte count to ftHandle.Read. The suffix "pili" is unclear, and the variable's real job is to hold the previous value. So I'll call it rxBuff_prev. I considered names like rxBuffLast or lastCount. rxBuff_prev keeps the existing rxBuff_ prefix and underscore style, so it reads as a companion to rxBuff.

Every use has to be renamed consistently: the declaration, both assignments, the while condition, and the Read argument. If one is missed, the build fails, so the compiler catches any leftover. These are all locals, so nothing outside the methods depends on the names. Probably no other code refers to them, but a quick search for the old spellings is worth doing. I'm not changing any logic, timing, or values, so the behaviour should be identical. The check is that the project still builds and the device exchange works as before. Writing a new test for a rename isn't worth it.